The XML doc comments on the reporting parameter classes are inconsistent with the rest of the codebase's documentation style. Class summaries end without a full stop. The summary of the UserData property on GetDefaultPredictionReportLayoutParameters is a bare noun phrase instead of the usual "Gets or sets ..." form. Bring these comments in line with the standard convention: sentences end with a period, and property summaries describe their accessors. This keeps the generated API docs uniform and stops style analyzers from flagging the file. Behaviour must not change.

The file holds several request classes for default report layouts: GetDefaultPredictionReportLayoutParameters, GetDefaultQmrfReportLayoutParameters, GetDefaultCcrfReportLayoutParameters and GetDefaultDataMatrixReportLayoutParameters. Each class summary is a short phrase with no closing period. The UserData dictionary property has a summary that just names what it holds, "User data of each prediction the report is made of". The same cleanup is going on across the reporting declarations and gap-filling options. In those files, property summaries take the "Gets" or "Gets or sets" prefix and class summaries gain a trailing period, so this file needs to match.

I only touch the comment text. Class summaries keep their wording and gain a period. UserData is a read-write auto-property with an initializer, so its summary becomes "Gets or sets the user data of each prediction the report is made of." I leave the class summaries as verb phrases ("Asks for ...") and do not recast them, because the convention applies the accessor prefix only to properties. Other members in the file, such as ReportLayout, still need a look to see whether their existing summaries already fit. I won't rewrite comments I can't confirm need it.

Nothing here affects compiled behaviour, so there is no runtime test to add. What matters is that the project still builds with documentation generation on, and that any doc-style analyzer stops reporting the missing period and the missing accessor prefix for these members. Reviewers should also check the neighbouring files for slips like a doubled period.